Reading TagList on an object whose Tags was never set throws a null reference exception instead of just giving no tags. TagList should give an empty sequence when Tags is null. This should hold both here and in the surgical guide's equivalent property, so callers need no null guard.

TagList splits Tags on commas with no check, and its doc comment warns that Tags must be set. Tags is a plain string property with a public setter and no initializer in the lines I have. So a freshly built or deserialized object without tags makes TagList throw. Anything that enumerates tags, such as filtering or display code, then fails on ordinary data. The SurgicalGuide class has an identical TagList with the same weakness, so I am fixing both together.

I want the getter to return an empty enumerable for null. I could default Tags to an empty string, but that changes what gets serialized and what feeds the generic signature through IncludeInGenericSignature. Also, "".Split(',') yields one empty item, not nothing. No trimming is added, and an empty string still yields a single empty entry. The doc comment needs updating. Tests should pin null giving empty, and "a, b" giving "a" and " b".